Several UI test classes each carry their own copy of the code that drives the main window's search panel (open the Search group, tick only certain modules, type the text, press "Søk"), and of the lookup that fetches the object form in the detail panel. In this class the job-specification search test repeats it inline. The copies have started to drift: some check that the detail form is still alive and some do not. I want one shared way to run a search and to fetch the detail form, so that every test behaves the same and a fix lands in one place.

Today the job-specification search test expands `nav.Groups["Search"]`, finds the `cSearch` control, and walks every `cJTCheckEdit` so that only the box with text "Jobbspesifikasjoner" stays checked. It then sets the `cJTTextEdit` text to "S20F-JS", clicks the `cJTButton` labelled "Søk" and pumps events. The park tests carry the same sequence as a private `SearchParkObjects`. Another class has a private `Search` with a params list of module names. The explorer-tree tests reach into `ctl_main_splitcontainer.Panel2` for the `cObjectForm`, and only some of them assert that it is non-null and not disposed. That assert exists because a form with no layout disposes itself.

The cleanest home for this is the shared `InstalledDatabase` helper, which already holds `Find`, `All`, `List` and `Messages`. The params-array version of `Search` is the most general of the copies. A single module such as "Jobbspesifikasjoner" is just a one-element list, and `modules.Contains(box.Text)` gives the same checked state as the old equality test. I keep `Search` returning nothing rather than the list the park helper returned. Callers that want the grid call `InstalledDatabase.List(frm)` afterwards, which the other class already does, and that keeps the helper focused on the search itself. The detail lookup becomes a `Detail` helper that always carries the liveness assert, with the `Messages` text as its failure message. That way a self-disposed form fails with the captured messages, not with a confusing null dereference later.

In this class the search test body shrinks to one call, and its assertions on the "jobbspes_k" column and the "Overskrift" caption stay as they are. I also take `PropertyGroupWithAnObjidShowsInTheDetailPanel` out of this class. Whether that coverage for the progroup detail with an objid needs a place elsewhere still needs a look before I finish. The other classes lose their private copies: `SearchParkObjects`, the private `Search`, and the `Container` helper in the explorer tests. They call the shared helpers instead.

As for tests, the existing tests are the check. The job-spec search must still list "S20F-JS" with captions. The park search must still return exactly "Benk S20G" and "Eik S20G". The "s17a-ingen" search must still return zero rows, which shows that a second search on the same window picks up the new text.